The eat button can appear while the player is standing near an animal corpse that is still too far away to be eaten. This happens because the animal's trigger zone is a fixed 6×6 box and does not depend on how far that kind of animal can actually reach. The zone should match each animal's reach, so that touching it always means the player is close enough to eat. This should hold for pigs, deer and bulls alike.

Right now the animal builder in Scenes gives every animal the same trigger zone: a box 6 by 2 by 6, centred at y=1 under "zone". Whether eating is possible, though, depends on the animal script's own `distance`, and that probably differs between pig, dear and bull. A player can touch the box and still be outside reach, or the other way round. I'll read `distance` from the component returned by AddComponent<TAnimal>. The type parameter is only constrained to MonoBehaviour and new(), so I'll go through dynamic to get at it. Then I'll size the square side as 1.4 × reach − 1. Half the side plus the player's half-width of 0.5 then stays within reach along the diagonal, since the half-diagonal is about 0.707 × side.

The test should cover all three kinds. It also needs a second corpse placed 20 units behind the player. Eating the nearby corpse should remove only that one, and the far corpse should stay dead but still present.